The portal client methods used by the service take their result as a reference parameter, but they always produce a fresh result. Callers must pre-initialise a variable that is never read. The calls should express that the result is purely an output and need no initialised result beforehand.

In this file, two calls into the portal client pass the shared `result` by reference: `GetDictionary` in the dictionary loop and `LoadMessageReceiptsData` when unsaved receipt files are found. Both callers only check `result.IsOk` afterwards. The value passed in is never meaningful to the callee. The portal client signatures are probably moving to `out`, together with the elsewhere-updated `DeleteMessage` and `SendMessage` calls. So these call sites must switch to `out result` or they will not compile.

Nothing else in the flow changes. The `!result.IsOk` checks still return or break as before, and `DbWorker.CheckMessageReceiptFiles` keeps its `ref result`, because only portal client methods move. One thing needs a look. With `out`, the callee must always assign `result`, so any early-exit path in the client has to set it. A test should confirm that a failed dictionary or receipt load still leaves a non-ok result that stops the loop.